Two methods in HalconTypeHelper that load region files from a directory give their local HTuple variables unclear or misleading names. In one, the regex pattern is held in a variable that reads like an arbitrary tuple. In the other, the pattern is held in a variable that reads like a selection result. I want the variable names to describe what they hold, so the file-filtering logic is easy to read and maintain.

Both methods list the files in a directory with HMisc.ListFiles and then filter that list with a regex through TupleRegexpSelect. In the first method, which returns a List<HRegion>, the pattern built from fileExpression is stored in `tuple1`, a name that says nothing about it. The actual filtered output already has a clear name, `tupleSelected`. The second method returns an HObject and reads regions using a hard-coded ".tif" pattern. There the pattern tuple is called `tupleSelected`, while the real filtered result comes out as `regionFiles`. So the same name means "result" in one method and "pattern" in the other, which is the confusing part.

I'll rename the pattern tuple to `expression` in both places. That is its role as the regex argument to TupleRegexpSelect, and both methods will then use the same name for the same thing. I'm not moving the ".tif" string into a shared constant or changing the ".tif" pattern itself, because this is meant to be a pure rename. Each rename has to reach every use: the constructor, the TupleRegexpSelect call, and the Dispose in the finally block. Otherwise the pattern tuples stop being disposed, or the code won't compile. Behaviour doesn't change, so existing tests of region loading should pass as they are. A test could still confirm that only files matching the pattern are loaded.